Battle presentation code and other scene scripts still reach models through the old `ModelManager` singleton and expose battle participants as a concrete class. They should use `SuperNovaModelManager` and the participant interface instead, so the project builds again and stays consistent with the rest of the codebase.

This presenter exposes `Participants` and `LivingParticipants`, both passing straight through to `_model`. They are typed as `IEnumerable<BattleParticipant>`. The underlying model collections probably now yield `IBattleParticipant`, so these properties should return that interface rather than casting back to the concrete class, which would defeat the abstraction. Callers that rely on members found only on `BattleParticipant` still need a look.

The auto-play check fetches `CampaignProgress` from `ModelManager.Instance`. I am moving it to `SuperNovaModelManager.Instance`, the same swap the StoryModeScene scripts and the other presentation helpers are getting. Keeping one manager everywhere avoids reading from a store that may no longer be populated. The star comparison against `Const.MIN_STAR_FOR_AUTO_PLAY` and the null check on `gamerStage` stay as they are. A test should confirm that `UseAutoEnabled` still turns on when a cleared stage has at least the minimum stars when the campaign comes from the new manager.